The step box in IncrementalMotionGroupControl and the target box in TargetMotionControl each carry their own copy of the same keypress filter. That filter allows digits, control keys, '-' and a single decimal separator of the current culture. Two copies can drift apart when one is edited. Both boxes should go through a single filter and behave exactly as they do today.

Today textBoxStep_KeyPress in IncrementalMotionGroupControl and textBoxTarget_KeyPress in TargetMotionControl are line-for-line the same except for the box they read. Each blocks any key that is not a control key, not a digit, not the culture's NumberDecimalSeparator and not '-'. Each also blocks the separator when the box's text already contains one, and each checks that text through its own field. To share the filter I make it an internal static method on IncrementalMotionGroupControl, since it already lives there, and read the text from the sender cast to TextBox instead of from a field. Both designer wirings then point at that one method, and TargetMotionControl's copy goes away.

I considered a small helper class. It would be cleaner, but it adds a new type for a single method. Casting the sender assumes only TextBoxes are wired to the handler, and both wirings are. Behaviour I leave alone: '-' is still accepted anywhere and more than once. The separator is compared as a string against one char, so a culture with a multi-character separator could never type it. A test should type a digit, a second separator, a letter and a backspace into each box under a comma culture and a dot culture, and check that both boxes accept and reject the same keys.